The compare wizard no longer builds. Shared APIs it depends on have moved or changed. The document's modified flag now takes an explicit value. Abort is no longer reachable through the interface the wizard is typed as. The help keyword constants sit in a different namespace. The validity flags on comparison items have a new enum name. I want the wizard compiling again and behaving exactly as before: it marks the document modified, aborts when no operation is selected, opens the correct help topic, and flags missing or mis-mapped items.

Right now the finish logic calls document.SetModified() with no argument whenever the document is new, schemas changed, options changed, or IsMappingChanged is set. It then calls wizard.Abort() when CompareOperations contains none of Compare, Describe or Mapping. The command-line editor sets its help keyword through a fully qualified Devart.SytaTor.Utils.DbHelpKeywords. The item loop tests engineItem.Validity against ComparisonObjectValidity flags. Each of these points at a surface that has shifted. SetModified now expects a boolean, so I pass true to keep the old meaning. The wizard reference's declared type probably no longer exposes Abort, so I cast it to Devart.Shell.Wizards.Wizard. A cast is the smallest fix here; widening the interface would touch other implementers. The catch is that any wizard that is not a concrete Wizard would now fail at runtime instead of at compile time, so I still need to confirm every caller passes one. DbHelpKeywords probably now lives under Devart.SytaTor.UI, so I add that using and drop the qualification. The validity flags become ValidityType, with the same MissingInTarget, MissingInSource, MappingErrors and None members.

Nothing else in this file changes in intent. A related file also drops its Devart.SytaTor.Environment using as part of the same reshuffle. Tests should pin down four things. The document becomes modified under each of those conditions. The wizard aborts exactly when none of the three operation flags is set. The help topic still resolves. Items with any of the three validity flags still trigger the single error prompt, while unmapped or excluded items are skipped.